The path-finding entry points in this algorithms class still call PathEnumerator for collecting and enumerating paths. The private UnitEdgeLength data provider still derives from DataProviderBase. Both helpers are being consolidated elsewhere in the project, so these call sites should use the current helper and adapter types. The public FindAllPaths overloads, the path enumeration method and longest-path behaviour must stay exactly as they are for callers.

Both FindAllPaths overloads send their work to PathEnumerator.CollectPathEdges. The null-filter overload passes null, which its comment says accepts every path. The other overload passes the caller's Predicate<EdgeList>. The enumerating method returns PathEnumerator.EnumeratePaths, which lets a caller walk a cursor instead of getting an array. The nested UnitEdgeLength class gives every edge a length of 1, so the longest path is the one with the most edges. It extends DataProviderBase. Because the project is moving path collection into EdgePathHelper and data-provider plumbing into Util.DataProviderAdapter, these references need to follow.

The least risky move is to retarget only the calls. The signatures, filter semantics and null handling stay the same. I'm not rewriting the traversal here. I still need to check that EdgePathHelper exposes CollectPathEdges and EnumeratePaths with the same parameter order and return types. I also need to confirm that Util.DataProviderAdapter offers the overridable members UnitEdgeLength relies on, since the override signatures have to match. Any other callers of PathEnumerator or DataProviderBase probably need the same treatment. Tests should show that FindAllPaths returns the same paths with and without a filter, and that the cursor yields them. They should also show that longest-path results using UnitEdgeLength still count edges.